When a density check runs without the function test, the combine step at the end of the scan sequence throws a null reference exception. In that case the decoded scan record is never stored, but the step still reads the box serial, product serial, tip type, tip serial and check value from it. Both places that build and save the density check record fail this way. The record should still be saved with its timestamp, scan distance and scanned code. The decoded fields should be filled only when a decoded record actually exists.

Right now `sacnai.sr` is assigned only inside the `recordScanResultInfo` sequence, and that sequence runs through an `ActIf` gated on `dspmParam.doFunctionTest`. The `combineCodeSucc` process after it sets `dcr.UpdateTime` and `dcr.ScanRetDist`. It then copies `BoxSN`, `ProductSN`, `TipType`, `TipSN` and `Check` straight from `sacnai.sr`, and after that it sets `dcr.Code`. When `doFunctionTest` is false, or the sequence ends without storing a decoded record, `sacnai.sr` is probably null and the copy throws. The throw comes before the save, and the nearby comment says that save is the only place the record gets written. So the whole run loses its result. The second builder further down has the same unguarded copy before its `DensityCheckDal.Instance.SaveOrUpdate(dcr)` call.

I'll wrap only the five copies from `sacnai.sr` in a null check, at both sites. `dcr.Code = sacnai.code` and the steps around it stay as they are. Another option would be to skip the whole step or return early when `sr` is missing. That would drop the save entirely, which is worse than saving a partly filled record. Building an empty `sr` inside the step would hide where the data came from. The comment above `combineCodeSucc` currently says the step depends on the sequence having stored a record. I'll reword it to say the fields are copied only when one exists. One edge case: a `sacnai` reused across runs may still hold a `sr` from an earlier run. This guard does not address that, and the reset of `sr` still needs a look.

A test should run the sequence with `doFunctionTest` false and check two things. The combine step must not throw, and the record must be saved with `Code`, `UpdateTime` and `ScanRetDist` set while the decoded fields stay unset. A second test with a stored record should confirm that all five fields are still copied, at both sites.